The error handlers throughout the ARM2 Release 2 voting block, and in many other classes, pass Marshal.GetExceptionPointers() into the native-exception filter. That call is a problem on the runtime we now build for: it is probably unavailable or unsupported there. Because it runs inside a When filter, any failure silently turns the filter off, so ordinary exceptions escape to callers unlogged instead of being caught and recorded. Every one of these handlers should catch and log as intended again, even if the native pointer detail can no longer be collected.

Every member of this class, from UniqueID, Name and Description through LoadSettings, SaveSettings, EditSettingsEx, Plot, Probe, ClickTrack and Analyze, wraps its body in a Try whose Catch is guarded by a When clause. That filter calls AlbeTix.modOTError.FilterNativeException with Marshal.GetExceptionPointers() and an out string, sERR_RETURN. When the filter returns True, the handler calls LogError with the managed stack trace and the native text appended under "NATIVE EXCEPTION INFO/STACK:". Some handlers then fall through to a default return. EditSettingsEx, for instance, notes that it returns False after a caught error.

The trouble is in the filter argument itself. Marshal.GetExceptionPointers is probably not supported on the runtime we target now. Even where it compiles, an exception raised while a filter is being evaluated does not surface. The runtime treats that filter as False and keeps searching for another handler. So a call that fails inside every When clause turns all of these handlers off at once. Exceptions that should be logged here go on to the callers, where nothing may be ready for them.

The fix I want is the smallest one that keeps every handler's shape: pass IntPtr.Zero in place of the pointers. I considered two other routes. One is to drop the When clauses entirely. The other is to change FilterNativeException's signature so it takes no pointer. Both would reach into modOTError and every call site at once, and the same pattern is repeated across many classes, including CLangParser, frmThreadSynch, frmAllocation, the toolbar forms and CChart. Keeping the IntPtr parameter lets each site change in the same mechanical way without touching the logging contract. Wrapping GetExceptionPointers in a guarded helper would still leave a dependency on an API we cannot rely on. The honest value to pass is "no pointers".

That choice rests on an assumption about other code. FilterNativeException must accept IntPtr.Zero: it should skip any dereference, return True, and still assign sERR_RETURN, even if only to an empty or explanatory string. I still need to check its body. If it returns False for a zero pointer, this change alone will not bring the handlers back. The appended native section in the logs will probably be thinner from now on, and that is an accepted loss. Separately, a comment in CChart says the filter runs before unwinding so that native pointers can still be read. After this it will no longer match what the code passes, and it should probably be reworded.

Edge cases are few but worth noting. Two handlers in this class wrap empty Try bodies, and they change the same way with no effect on behaviour. Members whose Catch falls through to a default, such as the Date from SettingsDate or the False from EditSettingsEx, keep exactly that fallback, because only the filter argument changes. frmAllocation and the toolbar forms call GetExceptionPointers without parentheses. Those need the same replacement, so a search on the method name rather than the exact text is the way to find every site.

For tests, I want to pin down that a managed exception thrown inside one of these Try blocks is caught and passed to LogError rather than escaping to the caller. Analyze or LoadSettings with a child that throws would do. Separately, FilterNativeException should be called directly with IntPtr.Zero to confirm it returns True and sets its out string without faulting. A build-wide search should also confirm that no call to GetExceptionPointers remains.